When self update every frame is off, the progress bar's fill width does not follow Progress. Its horizontal position does move, but the bar keeps its old width until a resolution change. The width should track Progress every frame, so the bar fills correctly without turning on full per-frame updates.

Right now the x position is recomputed from Progress on each update. The whole localScale, width and height alike, is only rebuilt inside the branch guarded by SelfUpdateEveryFrame or AWE.ResolutionChanged. The comment there admits the side effect: with self update off, a changing Progress reaches the scale only after a resolution change. So the bar slides as if it were filling, but its width stays frozen, and the two fall out of sync.

I don't want to force the whole branch to run every frame. The height depends on the screen aspect ratio and is only worth recomputing on a resolution change, which is why the gate exists. My plan is to add an else branch that sets localScale with x as PercentWidth * Progress, keeps the current y, and uses 1 for z, matching the z the guarded branch already writes. I also need to reword the comment. A test should check that, with self update off and no resolution change, changing Progress changes the scale's x while y stays put.